Incoming mail can be assigned a quick pick whose name only appears inside a longer word. For example, a quick pick named "Print" fires on a subject like "Printer is on fire". Quick picks should apply only when their name appears as a whole word, so issues aren't miscategorised.

In the processor tests, the test context registers IQuickPickRepository in _otherBoundaries. That means every test gets a bare substitute for it, with no way to configure it. I can't set up GetAllIdsAndNames or GetById to describe a scenario. So first I promote QuickPicks to a public property on the context, register it with AddSingleton alongside Locations and the rest, and take it off the boundary list. Otherwise it would be registered twice.

The test then sets up a mailbox and a single quick pick with id 3 named "Print". It sends mail with the subject "Printer is on fire" and asserts that SaveIssue is called exactly once with a NewIssue whose QuickPickId is not 3. That pins down the substring case. I still need to check how the processor's matching actually runs. It is probably a plain substring check, and if so it needs word boundaries. A positive whole-word case is worth pinning too, so the fix doesn't just disable matching.